Nothing checks how the lot of a customer delivery-note line is resolved. A line can carry lot records from several document types under the same line id, and the lot key is split across an id and a local id. The lookup through `ObtenerPorLAlbaranCl` and the lot fetch should be covered by a test against a real saved database, so a later change cannot return the wrong lot unnoticed.

The production side probably needs no change. `LoteDocsRepositorio.ObtenerPorLAlbaranCl(idLinea, idLocal)` and `LoteRepositorio.Obtener(id, idLocal)` already exist, so what is missing is a test that fixes their behaviour. The risky case is a line id shared by `LoteDocs` rows of different `TipoDocumento`. If the lookup ignored the type, it could return whichever row comes first. So I insert two rows for line 10 with local id 1. One has type "1" and points to lot 4; a decoy has type "0" and points to lot 5. I assert the lot number comes back as "L-2026-04". That "1" is the delivery-note type is my reading of the existing filter; I should confirm it in the repository before relying on it.

I use a fresh database from `BaseDatosPrueba.Nueva`, write in one unit of work, call `Save`, and read back in a second one. That way the test exercises persisted data rather than anything held in memory. The test is a `SkippableFact`, like the others here, probably so it skips when the database engine is unavailable. Because both keys are composite, I also check the mismatch cases. The same line id with local id 2 must give null, and lot 4 with local id 2 must give null. This pins down that the local id is really part of each match.